This view class declares ViewFields and ViewName as implementing members of IClsDataDefinition, and those member names no longer fit that interface. The properties need to satisfy both interfaces. Callers also need a typed way to name the view's columns instead of passing raw strings.

Right now ViewFields claims to implement IClsDataDefinition.ViewFields and ViewName claims IClsDataDefinition.ViewName. The interface now exposes its members as DataFields and TableOrViewName, so those Implements clauses probably no longer bind. The view also still has to satisfy IClsDatabaseView's ViewFields and ViewName. Sibling view classes handle this by letting one property implement both interfaces with a comma-separated Implements clause, qualified as Utilities.IClsDataDefinition. I'll do the same here instead of adding wrapper properties.

The cached m_DbFields behaviour of ViewFields stays as it is. I'll also add a nested Fields enum naming each column: SetMainGUID, Button_Number, NumberPlanListingGUID, Directory_Number, Options, Intercom_Name, Intercom_Address, Call_Pickup_Name, CPU_Options. Lookups go by the enum member's name, so each name must exactly match the name the field is added under in GetFields. A test should check that every enum member resolves to a field in ViewFields, and that both interface paths return the same collection and view name.